The loop that builds the physical-row inputs recomputes the cosine and sine of the same row axis for every cluster, alongside the frame values the method already holds. The row endpoints should come from that one frame, so each row maps back to plan coordinates the same way its extents were measured.

Right now each pass over `active` sets `theta` to `axis`, takes `Math.Cos` and `Math.Sin` of it into `ncs` and `nsn`, and passes those to `PointFromFrame` for `AxisStart` and `AxisEnd`. Since `axis` does not change inside the loop, every cluster gets the same pair of values. The method already has `cs` and `sn`, probably the cosine and sine used earlier to project trackers into the frame that `MinU`, `MaxU` and `CenterT` live in. Before I switch to them, I need to confirm they come from the same angle with the same sign convention, and not a rotated or negated variant, or the endpoints would land in the wrong place.

I could simply move `ncs` and `nsn` above the loop. That still leaves two names for the same frame, and they could drift apart later, so I will drop them and pass `cs` and `sn` directly. The handle text, `ChordWidth` and `RackSegments` keep the same expressions. A test should pin endpoint coordinates for a field with a non-zero, non-axis-aligned angle. It should check that `PointFromFrame` of each cluster's `MinU` and `MaxU` lands on the expected plan points, and also cover a single cluster and an empty `active` list.